A reaction time read back from the training log comes out far too long: a stored 450 ms answer is rebuilt as 450 seconds. Rebuilt training points should keep the reaction time in milliseconds, so that reconstructed sessions and their analysis show real reaction times.

The TrainingPoint constructor that rebuilds a stored point takes reactionTime as an int and builds it with new TimeSpan(0, 0, 0, reactionTime), the days-hours-minutes-seconds overload, so the number is read as whole seconds. Its doc comment says the same. The log, though, probably holds milliseconds: values such as 450 or 600 only make sense as milliseconds. So every point read back through LogStorage is off by a factor of a thousand. The fix is to use the five-argument overload, new TimeSpan(0, 0, 0, 0, reactionTime), which keeps the int signature and the callers as they are. TimeSpan.FromMilliseconds would also work, but staying with the constructor keeps the edit small. The comment has to say milliseconds.

I should still check the writer side to confirm it stores whole milliseconds and not seconds. A test should insert a log row with 450, read it through LogStorage.ForEach, and assert that ReactionTime equals TimeSpan.FromMilliseconds(450). Separately, the using for Anops.Threading is unused here and can go.